The test helper that drags a selection on the image viewer puts the mouse in the wrong place once the view has been scrolled, notably under Mono. The selected region then differs from the one the test asks for. The drag should land exactly where the viewer draws the requested image points, whatever the scroll state.

Select turns image points into client coordinates by taking the private draw origin sDrawX/sDrawY, subtracting HorizontalScroll.Value and VerticalScroll.Value, and adding the image point scaled by Zoom. On Mono a hidden scroll bar's Value stays wherever it was, so after a zoom or fit it can disagree with the real scroll offset. Painting follows AutoScrollPosition, not the bars. I'll switch the helper to add AutoScrollPosition.X and .Y, which are zero or negative, so it aims at the drawn position rather than a possibly stale bar value.

The viewer's own mouse mapping also reads the bar Values, so on the viewer side I'm syncing HorizontalScroll.Value and VerticalScroll.Value to the negated AutoScrollPosition after it is set. That way the helper and the viewer agree. The integration test should click FitZoomButton before selecting, so the scroll state has actually changed. It should then confirm that the fetched text is still " Merhaba Dunya".